Several data-access methods throw away what their stored procedures report. The lead-queue status check always says true, even when a message is still pending or not found. The web-API lead insert returns 1 or 0 instead of the new queue id. Callers need the real status and real ids to track queued items.

The status-check method runs its procedure with ExecuteNonQuery and then returns true no matter what, so any status the procedure computes is never read. The web-API insert does call ExecuteScalar, but it only turns the result into a flag: 1 for anything non-null, 0 for null, and a DBNull result still counts as 1. That happens even though the method returns long. Callers probably want the id itself, to match it with the queue rows they fetch later. The fix is to read what comes back. For the status check I use ExecuteReader and return reader.Read() && GetBoolean(reader, "IsProcessed"), so a missing row gives false rather than an error. For the insert I return 0 for null or DBNull, and otherwise Convert.ToInt64 of the value.

The sibling HL7 methods get the same treatment with ExecuteScalar. Whether each procedure actually selects the value we now read still needs a look. The tests should check three things: CheckStatus is false before MarkLeadQueueAsProcessed and true after; WebApiInsert returns ids that match the QueueId of the pending rows; a second MarkLeadsAsDeleted call reports false.